When the output drive fills up during MSG export and the user chooses to continue, contacts, journal entries, tasks, sticky notes and calendar items still fail to save. The retry behaves exactly like the first attempt, so these items are lost even though the user asked to go on. Also, in the batch loop, a success result from one item can leak into the next item's handling. The retry should honour the user's decision to continue after a full disk, the same way for every item type, and each item in a batch should be judged only on its own save result.

Right now, for each non-mail item type, the code calls the converter's save method with `isDriveFull`. If that returns false and `DiskFullContinue` is set, it calls the same method again with the same arguments, `isDriveFull` included. Nothing changes between the two calls except time. So the retry is a straight repeat. Unless the first failure was transient, the second attempt fails for the same reason. That pattern repeats for `SaveContact`, `SaveJournal`, `SaveTask`, `SaveStickyNotes` and `SaveCalendar`.

The point of the retry branch is to react to the continue-after-disk-full choice. The natural fix is to pass `DiskFullContinue` into the third parameter on the second call. The converters then know the user chose to proceed, and they can take whatever path that flag drives, probably writing to an alternate location or skipping the full-disk check. I still need to confirm in the converter implementations what that boolean actually does, so I know a true value really changes behaviour. Inside the branch `DiskFullContinue` is already known to be true, so passing it is effectively passing true.

I considered mutating `isDriveFull` before the retry instead. That variable may be read elsewhere after the call, for reporting or later items, and overwriting it could have side effects I don't want. Passing `DiskFullContinue` directly keeps the change local to the retry call. The first call keeps using `isDriveFull`, and all five item types get the identical one-argument change so they stay consistent.

Separately, the batch loop over `p_objParams` creates a fresh `ItemInfo` per iteration but never resets `itemCreated`. If an item's handling exits early, or the type doesn't hit any save branch, the value left from the previous item can be read as this item's result. I'll reset `itemCreated` to false at the top of each iteration's try block. That way a missing assignment means failure, not inherited success. I should check whether any code path later in the loop depends on the carried-over value. I don't expect one, but it needs a look.

Tests should cover each of the five item types with a converter stub that fails when the third argument is false and succeeds when it is true, with `DiskFullContinue` set. The item should end up created, and the retry should receive true. With `DiskFullContinue` false, there should be no retry and the item is reported as not created. A batch test should put a successful item before one that never reaches a save call. The second item must not be reported as created.